The drive-scan workflow in Tabbles_logic still calls the thread-switching helpers by the names Dispatch() and Background(). These no longer line up with the helpers the rest of the code base calls, so this file is out of step with the others and may not build. The calls should be aligned with the shared helpers, and the order of thread switches should stay as it is.

In this file, two steps of the drive-scan workflow bind a thread switch. The first step binds Background() ahead of DriveScanWorkflow, so drive enumeration stays off the UI thread. The second step takes the drive list through DriveLogger.warnIfTakesTooLong and then binds Dispatch() ahead of DriveScanState. The sibling files, including wndInvisible, mainSplit2 and the login/import part of Tabbles_logic, now call disp() and bg() from Tabbles_decl. These two calls in this file are probably the remaining stale references.

I'm changing only the names at the two call sites. Each binder stays as it is, and so do its constructor arguments and the BindUnit/BindThenRun wrapper. Although this file is a partial of Tabbles_logic, C# using directives apply per file, so the two unqualified names resolve through using static Tabbles_decl only if this file has that directive itself, and I still need to check that. The comments about bound order stay accurate. A test should pin down the switch order. The enumeration must run on a background thread, and the scan must run on the UI thread after the list has been taken. Any remaining Dispatch() or Background() references in files I haven't touched still need a search.